The device filter interface and its implementations fail to build because IReadOnlyList is ambiguous: both System.Collections.Generic and our own collections namespace define it. The filtering contract should compile again and keep using our list type, with no change in filtering behaviour.

The filter interface declares ExecuteFiltering and GetExclusionList with a bare IReadOnlyList. Its implementers import both System.Collections.Generic and JALBERIO.Utilities.Collections.Generics, so the compiler probably cannot tell which type is meant. The interface file likely has the same clash. Our type is the one that is needed. The filters call FindAll on inputList, and they return ReadOnlyList wrappers. Binding to the framework interface would break both.

A using alias would also work, but every affected file would need its own alias. Writing out JALBERIO.Utilities.Collections.Generics.IReadOnlyList at each signature and local is clearer, and it cannot be changed by a later import. Every override that takes the type (the cascade, cost and version filters) has to match the interface exactly, and the private helpers pValidateChannelsSetup and pCheckSetupSupporting need the same qualified type. Since I am in those files anyway, I am removing usings that are no longer needed. The real test is a clean build, plus unchanged output and exclusion lists from the existing filter runs.